The visual editor can't work on a group of chosen elements as a whole. The element list can't report which elements are selected, move them together, select or deselect everything, or give an element's position in the list. Dragging and arrow-key moves of a multi-selection need this, as do select all and lookups by element.

Today the element list can hold elements, clone itself and append with Add, but nothing on it knows about selection. The editor would have to walk the list itself every time it moves or selects several elements. The element interface is gaining Selected and Offset, and the list interface now declares SelectedElements, OffsetSelection, SelectAll and FindElement, so this class has to implement them over its _elements ArrayList. SelectedElements builds a fresh array in list order, which matches the interface's promise. OffsetSelection iterates that snapshot rather than _elements directly, so offsetting an element that raises ElementChanged can't disturb the enumeration. FindElement just defers to IndexOf, returning -1 when the element is absent.

One edge case is an empty selection. It should give an empty array, not null, so callers can iterate freely. Tests should check that order is preserved, that SelectAll(false) clears every element, that offset moves only selected elements, and that FindElement returns -1 for an element not in the list.